The generated network protocol code has been regenerated with new names for error codes and command identifiers, so the player profile command no longer builds. Update it to use the new names, keeping the same behaviour: success still means no error, and failures still hand the raw error code to listeners.

Right now Execute treats any Msg.error other than ErrorCodes.SUCCESS as a failure and dispatches it to GetPlayerProfilesFailCallback. The request builder sends Generated.Commands.GetPlayerProfile, with accountId set only when an accountID is given. After regeneration, the success code is ErrorCodes.OK and the command is Commands.PlayerProfile, so both references break. The sibling commands for level, leaderboard, login, initial data and adventure combat get the same renames, so this is one sweep across the account commands, not a local fix. I use Net.Generated.Commands rather than the short Generated.Commands, because the short prefix probably no longer resolves cleanly from this namespace. I also alias UUID to the Net.VOs type. With the Net.VOs and generated Account namespaces both imported, UUID is probably ambiguous now, and the alias is lighter than fully qualifying each use.

Nothing else should change: the early return on error and the nullable accountID handling stay as they are. A test should check three things. An OK response takes the success path. Any other code reaches the fail callback unchanged. CreateRequest uses the PlayerProfile command and leaves accountId unset when no ID is given.